The Barion payment manager is split over several files that disagree on what its shared members are called. The part that places the order after a successful cart payment still uses its own names for the injected services, the debug switch, the logging and reference helpers and the cart-fingerprint routine. It also takes a transaction request type instead of the stored payment transaction. Bring this order-placement step into line with the rest of the class, with no change in behaviour, so the class builds as one unit and is easier to maintain.

Right now PlaceOrderAsync takes a BarionTransactionRequest and reaches its dependencies through bare names: shoppingCartService, genericAttributeService, orderTotalCalculationService, httpContextAccessor, logger, orderProcessingService and orderService. It checks a debugMode flag, logs through LogDebugAsync, builds payment references with the static BarionPaymentManager.FormatReference and gets the cart fingerprint from ComputeCartFingerprintAsync. The other parts of the same partial class are moving to one set of names. Those are _orderTotalCalculationService, _genericAttributeService, _shoppingCartService, _barionTransactionService, _showDebugInfo, LogMessageAsync and GetResourceAsync. Some files still use short, unclear names such as wj, we and wi for the same services. A partial class has one set of fields, so this file has to use the same names or the class won't compile.

The parameter type changes for a related reason. The cart payment is started from a BarionTransaction entity in the Domain namespace, and that entity holds PaymentId, Stamp, OrderGuid, CurrencyCode, Amount, OrderTotal and CartFingerprint. PlaceOrderAsync reads only those members. So it can take the stored entity directly, and nobody has to copy it into a request object first. I add the Domain using so the type resolves.

I could add aliases or forwarding properties so both naming schemes keep working. That would leave two names for every dependency in one class, and the point is to have one. Renaming at each use site is mechanical and keeps every condition as it is. That covers the empty-cart check, the missing-total warning, the session lookup wrapped in try/catch, the fallback to GetOrderByGuidAsync when placement fails with no order, the deleted-order check and the 0.005m total tolerance.

The fingerprint call is the one rename that can change behaviour. CartFingerprintOf takes customer, store id, cart, total and currency, so the cart is now the third argument, not the first. cartChanged compares the result to transaction.CartFingerprint with ordinal string comparison. That stored value has to come from the same routine with the same inputs when the payment starts. Otherwise every order would get the "cart or total changed after payment start" staff note. I still need to confirm that the start path also uses CartFingerprintOf and passes the same total and currency. GetPaymentReference has to produce the same text FormatReference did, because it appears in the session warning, the mismatch note and the error log. I should check whether it is still static or now an instance member.

Other callers matter too. Whoever calls PlaceOrderAsync must now pass a BarionTransaction, so the confirm path that loads the transaction through _barionTransactionService should hand over the entity directly. The old request type and the old helper names probably have remaining references elsewhere in the class, and I'll search for them. Comments, such as the Hungarian note on the sessionless case, stay as they are.

Tests should lock in behaviour, not names. With an unchanged cart and a matching total, placement should add the PaymentId note and no mismatch note. If the cart changes, or the placed total differs from transaction.OrderTotal by 0.005 or more, the warning note should be added. A missing session should add the session-unavailable warning and return null. An empty cart should return null with the empty-cart warning. The debug line should be logged only when _showDebugInfo is set. If post-processing throws, the error should be logged and the placed order still returned.